The private helper that builds and queues a reader job for the network agent no longer fits the code around it. The job's bio-reader init setting is now the full init mode rather than a yes/no flag. Callers elsewhere in the service want to pass only the readers plus whichever options they care about, and some refer to the options by name. Today those calls don't line up with the helper. The helper should accept these calls and pass the chosen bio-reader init mode and access-group list through to the job unchanged, so that readers are initialised and downloaded as intended.

Right now SendUpdateToNM requires every argument up to serialNumberReaderToClear and childSerialNumberReaderToClear. Only the bio-reader mode, the access groups and the changed-function reader list are optional. The init mode arrives as initBioReader, a BioEnums.BioReaderInitMode, and is assigned straight to job.SendBioReaderInit. On ReadersJob that property is a bool, so the mode doesn't fit the field. Either way, the agent could only be told "init or not" and never which mode. The access groups come in as accessGroupUIDs, are defaulted to an empty list when null, de-duplicated, and stored in AccessGroupUIDs. ReaderUidsWithFunctionChanged is copied, or set to an empty list.

ReadersJob.SendBioReaderInit is becoming a BioReaderInitMode, so the existing assignment now carries the real mode without any conversion. I'm not adding a mapping from enum to bool, because that would drop exactly the information the agent needs. I'm also giving defaults to actionType (JobActionType.Add), downloadAlsoCrisisLevel (false) and both serial-number strings (null). Call sites can then pass just the readers. The null serials already fall through the existing IsNullOrEmpty checks, so the clear fields stay unset. I'm renaming the parameters to bioReaderInitMode and agUidsToBeDownloadedInReader to say what they are. This matters for callers that use named arguments, which probably need these names. Callers outside this class are unaffected because the method is private. The body logic stays the same: an empty reader list still yields Guid.Empty, and the single-reader biometric pending rule is untouched.

Every call site in this service still needs a look. Positional calls keep working. Named calls that use the old names initBioReader or accessGroupUIDs will need updating. Readers on the DTO is now an IList, and the local readerList should still satisfy it, though that is worth confirming. A test should check several things. A call with only readers produces an Add job with no clear serials. The init mode passed in appears unchanged on SendBioReaderInit. Duplicate access-group UIDs are collapsed, and a null list gives an empty one. An empty reader list returns Guid.Empty.